Two places in the map control read the "/Main/Maps/UseAlternativeMap" setting and cast the result to bool even though the config call already returns the right type. Drop the redundant casts so the code is cleaner, without changing how the attribution link's visibility follows the setting.

The map control reads "/Main/Maps/UseAlternativeMap" through AGS.Config.GetValue in two places. One is the setup code that loads the cursors, and the other is the show path, which re-checks the setting on every show. Both wrap the call in an explicit (bool) cast and use the result to set LinkLabelAuthors.Visible. Since no other file needs to change, GetValue probably already returns the type of its default argument, so the cast adds nothing but noise and may raise a redundant-cast hint.

I only remove the casts. The surrounding logic, including the early return on mBlockMap, stays as it is. If GetValue actually returns object, the build fails at once, which is a quick way to check the assumption. Runtime behaviour should not change. Any test should still confirm that the attribution link shows only when the alternative map setting is true, both at initialisation and on each show, and that it falls back to hidden when the key is missing.